The result table's column choices no longer match the kinetics/affinity vocabulary used everywhere else in the presentation layer. The default sort columns, the per-injection variable columns, and the fit-parameter columns all use older names for columns, injection variables, fit options and fitted-parameter kinds. The injection columns also still follow an older spike-region and preparation scheme. The choices should offer the same set the rest of the result table now expects: sort by run and then channel, a small fixed set of variables per injection, and value, standard error and t-value for globally fitted parameters. Otherwise the chooser and the table disagree.

Today the choices class defaults to sorting by GeneralColumn.Cycle, with GeneralColumn.CurveIndex as the unique tiebreaker. For each distinct injection it builds a branching set of variable columns. Spike regions skip SampleId, ContactTime and MicroInjectionCount but get a long list of spike and titration variables. Preparation injections additionally get BindingUnit and TemperatureLabel. Every injection gets Concentration, IsStartup and ReferenceSubstanceName. For the fit model, it offers template parameters whose fit options contain ParameterFitDal.Global, or all of them when the purpose is LinkedBulkfit. Each offered parameter gets Fitted, SdError and Variance columns, and each report parameter gets a Fitted column.

The rest of the result table has moved to a different naming. The header dictionary keys on GeneralColumn.Run and GeneralColumn.Channel, and the header formatter switches on FittedParameterType.Value and FittedParameterType.Tvalue. The global-value lookups ask for FittedParameterType.Value. Injection types now read as Analyte rather than SingleInjection, and the purposes are Kinetics, Affinity and KineticsAffinity. So this class is the odd one out. It offers choices the table cannot title or fill, and it probably no longer builds against the current enums. The fix is to speak the same language, not to keep a translation layer. Mapping old names onto new ones would hide which columns really exist.

Sorting should default to Run and break ties on Channel. Those are the first and third entries in the header map, and together they likely identify a row uniquely. I need to confirm that Run plus Channel really is unique for every evaluation. If two curves can share both, the "unique" sort stops being deterministic, and that matters for stable ordering after refresh.

The injection block becomes flat. Each injection gets Solution, Concentration and ContactTime, and then its user-defined variables, so each injection's columns stay grouped. With the spike-region and preparation branches gone, InjectionDataModelType is no longer consulted here. The distinct, ordered injection loop stays as it is, so column order still follows OrderByInjectionTypeAndIndex. Saved column layouts that reference the dropped variables (SampleId, IsStartup, titration ranks and so on) will no longer resolve to a choice. Whatever restores saved selections needs a look, so that unknown entries are dropped quietly rather than throwing.

For fit parameters, the filter becomes a plain check for ParameterFitDal.FitGlobal, without the LinkedBulkfit exception. I could keep that exception, but the purpose enum it compares against is part of the same older vocabulary, and the new scheme offers only globally fitted parameters. The three columns become Value, StandardError and Tvalue, which matches the header formatter producing "T(ka)" for t-values. Report parameters get a single Value column. The comments above these loops still talk about linked bulk fits, SD error and variance. I should reword them in the same edit, or they will mislead the next reader.

Tests should pin the default sort columns as Run and Channel. They should check that every injection, whatever its type, yields exactly Solution, Concentration and ContactTime followed by its user-defined variables. Template parameters fitted locally must be excluded, and global ones must yield Value, StandardError and Tvalue in that order. A report parameter should yield only Value. Finally, every offered general and fit-parameter column should get a non-empty header from the naming code, which catches any leftover mismatch between the two sides.